With claws active, only the first swing of a combo gets the claw animation. A second attack queued while that swing is still running keeps the weapon's normal attack, so the claw chain breaks after one hit. Every hit of the chain should stay a claw swing.

Right now ClawPrefix gives up whenever player.InAttack() is true, so an ongoing attack keeps its own animation. That is correct for other attacks. But when the player queues the next hit while the first claw swing is still running, the prefix returns early and never swaps in the claw attack. The chain falls back to the weapon's own attack, probably the weapon's stock animation. The fix is to keep the early return only when the current attack is not already a claw swing. I read Humanoid's private m_currentAttack through a cached AccessTools.FieldRef and compare its m_attackAnimation to ClawAnimation. I use a field ref rather than reflection on each call because this runs on every attack.

A null current attack has to pass safely, which the null-conditional handles. Secondary attacks and the config checks still return first, so they are unaffected. The test should call attack twice. The second call should leave "dualaxes" as the animation with m_currentChainLevel at 1, and the weapon's shared data should be back to its own. The host's attack printout should also show which hit of the chain is playing.